In the role selection window, loading a role's skill icons a second time logs an exception. Tapping an owned role twice before the server answers gets two replies, and the second can log an exception or undo the selection. The first tap's shake also keeps running. Selection should stay correct and quiet in both cases.

In the skill icon load callback, m_iconCache.Add(id, s) throws when the icon id is already cached. That probably happens when two loads for the same skill finish, for example after opening a role's Detail panel and then reaching the same icons again. SkillWindow has the same Add, so it needs the same fix there. Writing through the indexer keeps the cache correct and removes the throw.

With a double tap, OnSelectedRole runs once for each server reply. The comment I'm adding says the later reply arrives after the role was already chosen by the first. I expect m_selected to be 0 by then, so that reply returns early rather than writing 0 into UserMgr.SelectRole. I still need to confirm where m_selected is cleared.

The select tween is only paused today, so the first shake stays alive. Killing it ends it.

A test should open 10001's details, cancel, and select 10003. It should then tap 10001 twice and check that the first tweener is no longer active, that 10001 shows Check, and that UserMgr.SelectRole ends at 10001.